Two problems in the DGI subscription handling. First, when the PC (program counter) source is removed while polling is active, PC polling keeps running on the device even though nothing consumes the data any more. Second, the debug packet buffers (PC, SP, printf and sleep) and the data-watch list are modified from the data-receive path and from the UI at the same time without coordination. This can corrupt them or throw. Removing a source should stop its polling, and concurrent access should be consistent.

In the PC source removal path, the code drops the UI source and sink entries when toRemove is valid and then nulls _PCSource. It never tells Studio to stop PC polling, so the device keeps streaming program-counter samples into _PCBuffer with no consumer. I want to call StudioHelper.StudioStopPCPolling() and clear _pcIsRunning. The condition covers two cases: _pcIsRunning is already set, or the source was actually found (toRemove != -1) while the session _isRunning. That way removing a source that was never registered does not issue a stop request unless _pcIsRunning is already set. The data-watch removal path already stops polling for a running watch, so it only needs the list guarded.

For the threading side, the packet handler appends to _PCBuffer, _SPBuffer, _OCDMBuffer and _SleepBuffer. That handler is probably invoked on a receive thread, while readers elsewhere drain those lists. I'll lock on each buffer object itself rather than add one shared lock, so the four streams don't contend. The same goes for _dataWatchList.Remove. This only helps if every reader and iterator of these collections takes the same lock. That is the main follow-up: check each place that enumerates or clears them. A test should check that removing the PC source while running issues exactly one stop. It should also check that concurrent add/drain on a buffer neither throws nor loses packets.